Two things go wrong with observation import and export today.

If someone picks a MultiBaseCS or MBCE import but gives it an Access file (.mdb or .accdb), the import goes ahead and tries to read the file. It should fail at once with the same "Access databases cannot be read" message that FFHBw gives.

Export writes the plain observation file for any format it does not know, including other programs' own layouts, when it should refuse them. And "export all" ignores the user's own restriction, so users can write out observations they are not allowed to see.

StartImport clears ImportErrors and resets NumWorkDone, then switches on Type. MultiBaseCS and MBCE imports fall through to the real work. FFHBw fails with the Access message, and every other type fails with the portal message. Only the type is looked at, never the file. So an MBCS import pointed at an .mdb or .accdb goes on to read the file as if it were one of ours. The test I want checks more than the failure: nothing may be written to tblImporte.

I will check the Access case before the Select. The condition is FFHBw or a file extension of ".mdb" or ".accdb", compared after ToLower so that ".MDB" is caught too. On that path I return Failed with the existing Access message, and the FFHBw case comes out of the Select. Checking the extension up front also covers any later type that might take an Access file.

The portal imports go through the same new line, so FileName gets passed to IO.Path.GetExtension for them as well. I still need to check what FileName holds when a caller never sets it. The Ornitho portal import in the test is one such case, and ToLower must not run on Nothing.

StartExport refuses formats with a deny-list: the Access, shape and portal types, then the Ibis types and Kartenausschnitt. Any type not on that list, such as LinearProj_Oekokartierung, falls through and gets the generic observation file written under its name. A deny-list quietly lets in every type added to the enum later. I will turn it into an allow-list instead: ohneVorgabe, MBCS, XML, Export_XML_MBCE, CSV_OBS, Excel and Excel_Tabelle. Every other type gets an ErrorMessage that also mentions other programs' layouts, and the function returns False before any file is written. The doc comment needs to say the same.

The export's else branch runs when no IDs or GUIDs were chosen, and it selects every row. For this one query, "all" should mean all the user may see. I will call Application.User.UserWhereClause with four False flags and Application.System.Bundesland. A user's condition refers to tblDaten by its full name, as in "tblDaten.Anzahl > 1", but the export query gives tblDaten the alias d. Appending the clause directly would therefore break. Instead I filter with "d.GUID_Daten IN (SELECT tblDaten.GUID_Daten FROM tblDaten WHERE …)", and only when the clause is not empty. The base SQL already ends in a WHERE, since the GUID branch adds " AND …" to it, so starting with AND is right.

The same rule has to hold in AllIDsToListOfInteger and AllGUIDsToGUIDCollection. Those query tblDaten without an alias, so there the clause can be appended straight after Flag_Deleted = false.

The tests should pin down several things. An Access file under an MBCS import fails with the Access message and writes no import row, and the Ornitho import still fails with "nicht erreichbar". For export: with an empty grid selection under optAuswahl, no file appears. That refusal probably happens before StartExport, in the form's export path, so I should confirm where it lives. With optAlle and a user whose UserSQL is "tblDaten.Anzahl > 1", only d2 is exported. A foreign layout such as LinearProj_Oekokartierung leaves no file behind.